When the 城镇土地使用税税源明细 sheet is checked, the loader counts records from zero, so its row counter does not match the sheet row a user sees in Excel. Per-row problems should point to the right spreadsheet row, with the first data row being row 4, as the 城镇土地使用税 test fills it. The 序号 for each data row and the rows that are read must not change.

Today the loop in QY_TDSYS starts `index` at 0 for the first record from `getSheetData`. It treats rows with `index >= 2` and a non-null second field as data, and sets `xh = index - 1`, so the first data row gets 序号 1. The same `index - 1` is what `equalRlt` gets for the column 7 = 8 + 9 check and the column 15 formula check. The counter is a zero-based record position, not the sheet row. Anything inside the loop that reports `index` as a location is probably off by two against the workbook, where the first data row sits at A4.

I'll start `index` at 2 so that it equals the sheet row directly, and shift the other figures by the same 2: data starts at `index >= 4`, and `xh = index - 3`. The same record is still the first data row and still gets 序号 1, and `equalRlt` still receives the 序号. I'm not turning `index` into the 序号 itself, because a row number is what a user needs to locate a cell. The loop exit on "结束" or EOF and the blank-field `Exit While` are unchanged. I still need to check every other use of `index` in the loop body and the increment at the bottom, so that nothing else assumes the old zero base. A test should fill row 4 and expect 序号 1 in the output. It should also trigger a validation error on that row and check that the message names row 4.